The ViewHelper calls across the fragments use one-letter names such as `a` and `b`, and `a` is overloaded for two different jobs: translating a resource string and writing a label into a view. Anyone reading CatalogFragment, InvoiceFormFragment or ChecklistFragment cannot tell which operation happens without opening the helper. The calls should read for what they do, and behaviour must not change at all.

Today ViewHelper has at least two overloads of `a`. One takes a looked-up string and returns a translated string; the callers concatenate the result into texts or pass it to `Dialogs.i`. The other takes a view, a resource id and a string, and sets the text of that control, as in `SetLabels`. `b` has the same (view, id, string) shape and is used for buttons like `confirmButton`. I will rename the string-returning overload to `Translate`. Both view overloads become `SetText`. What still needs a look is whether `a` and `b` with three arguments really behave the same, or whether `b` does something specific to buttons. If they differ, merging them under one name hides that difference. I need to check their bodies before collapsing them. If they differ, `SetText` can stay a single name only when the overloads still resolve to distinct methods.

This is a pure rename, so every call site has to move together: CatalogFragment, InvoiceFormFragment, ChecklistFragment, PageListFragment, ScanEntryFragment and probably other fragments. Otherwise the build breaks. The compiler will flag anything I miss. I leave other cryptic names like `Dialogs.i` and `Dialogs.ae` for separate work. No new test logic is needed beyond a build and a check that labels and dialog messages still show the same text.